The merge records box mangles its contents when it loses focus. Each record line should hold fields separated by "\\", and the field list box says how many fields there are. Instead, lines pick up stray line-break characters, a "\\" separator is read as an empty field between two real ones, and one field more than the list asks for is kept. The result is that records shift or pick up blank columns. When focus leaves the box, each line should keep exactly as many fields as the field list holds, each cut to 50 characters. Shorter lines should still be dropped.

Right now `TMergeRecords_Validating` and `TMergeList_Validating` split the box text with `FiL.Split(vbCrLf)`. That is the .NET `String.Split` taking a char, so only the first character of `vbCrLf`, the carriage return, is used. Every line after the first keeps a leading line feed. Each record line is then split with `.Split("\")`, which cuts at every single backslash. A line like "A\\B\\C" turns into "A", "", "B", "", "C", so field positions no longer match what the user typed.

On top of that, `mNm` takes `TMergeList.Tag` directly and is used as the last index in `For Kx = 0 To mNm`. The comment says the Tag is the count set by `TMergeList_Validating`, so this loop keeps one field too many. The `NM >= mNm` check also needs one field more than the list declares. Both checks read `mNm`, so setting it to `TMergeList.Tag - 1` fixes the loop and the drop rule together.

For splitting I will use the VB `Split` function instead of the char-based method, because it treats the whole delimiter string as one separator. That gives clean lines on `vbCrLf` and clean fields on "\\". I could instead pass a string array with split options to `String.Split`, but the VB function fits the rest of this code and keeps the call sites short. `TMergeList_Validating` gets the same line-split fix. The summary comment and the worked example then need rewording to say the Tag is a count. The example becomes "A\\B\\C" with the Tag at 2 giving "A\\B\\".

For edge cases: hyperlink mode keeps each trimmed line whole, so the field-count fix does not touch it. If the Tag is 0, `mNm` becomes -1, the inner loop does not run, and the `NM >= mNm` check always passes. What happens after that branch for such lines still needs a look. The routine that loads the saved merge file into `TMergeList` also splits with a char argument, so it probably has the same problem and should move to the VB `Split` in step with this. A test should set the Tag to 2, enter "A\\B\\C" and a one-field line separated by CRLF, and check the result is "A\\B\\" with no stray line feed and the short line dropped.